The room-copy code calls Shape.CopyAnnotations and Shape.UpdateElevationDeck with fewer arguments than the shared helpers now expect, so it needs bringing in line. The copied floor, ceiling and top elevation must behave exactly as before.

When a room is copied, this code copies plan counts and annotations from the old floor to newFloor. If there is a ceiling, it copies plan counts from srcCeiling to dstCeiling with a vtOffset, and annotations without one. It then attaches newFloor as the deck of a new top elevation and calls Shape.UpdateElevationDeck on it. The annotation calls pass three arguments and the deck update passes one. The helpers' signatures are being tightened so callers state every option explicitly. Related call sites such as HasArcLines and NormalizePolygon are being updated the same way, so this file has to follow.

I pass null as the fourth argument to both CopyAnnotations calls and false to UpdateElevationDeck. These are probably the values the old defaults supplied, but I still need to check that against the helper definitions before relying on it. Adding a local overload that hides the argument would work against making the options visible, so I don't add one. A test should copy a room with and without a ceiling. It should check that annotations on the floor and ceiling, and the top elevation's deck, come out the same as before.